The cloud template window misbehaves when the program runs where the directory separator is '/'. Deleting checked templates from my class store leaves the downloaded copies in place, so they come back when the list reloads. The preview of a school template opens with empty text. Both should work as on Windows: a deleted template should disappear from the class store list, and the preview should show the template's text. The class store, last-year store and preview flows also need regression tests, so that path handling on other platforms doesn't silently break again.

The deletion handler in the edit_smyangsic code walks the checked names and deletes each one as mydowndir + "\\" + current. It then sets uploaded_mydb and calls load_mycloudlist. On a platform whose separator is '/', that string is not a path into mydowndir. It is a single file name with a literal backslash in it. So File.Delete probably finds nothing to remove, and the local copy survives. Because load_mycloudlist probably rebuilds the list from that directory, the "deleted" template shows up again. Path.Combine(mydowndir, current) builds the right path on either platform. The entries in the list are bare names, so combining is all they need.

The preview has the same kind of problem. doc_text in hmake_hamsu receives paths that callers build with backslashes, such as hdb\t1. It checks File.Exists, and when that is false it returns an empty string. Off Windows that check fails for those paths, so the preview form gets "" and shows nothing. There are probably several callers building paths this way. Rather than chase each one, I'll normalise once at the top of doc_text by replacing '\\' with Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so the replacement changes nothing there. Elsewhere it turns the caller's path into one the file system understands. One edge case: a real file name containing a backslash would be rewritten. Template names here don't look like that, so I accept it.

I won't switch every caller to Path.Combine in this pass. The helpers already take backslash paths in many places, and the two places above are where the failures show up. Other string-concatenated paths in the project probably deserve a look later, but I'm keeping this change narrow.

The tests should exercise the whole flow through the Cloud form, not just the helpers. The first test uploads from the class store tab with button6_Click and button1_Click, then closes the form. It deletes the hdbmydown directory and writes an empty hdb/t2. It then opens a fresh Cloud and clicks the tab so the my-cloud list reloads. That list must hold exactly "운영 계획" and "특색 활동". After checking "특색 활동", button11_Click must download it so hdb/t2 reads "제목=학급 특색 활동". The delete menu handler must then leave only "운영 계획". That last assertion is the one that catches the path bug.

The second test uploads hdb\t2 with Ee_lastyear set. On the last-year tab, the list must show "특색 활동", and button19 must check every item. button20_Click must download the right content. The delete menu must show exactly one form, which I take to be the refusal message, and leave the list unchanged. Finally, button18 must clear all checks.

The third test uploads hdb\t1 as a school template and selects it in checkedListBox_hakcloud. It opens the preview and uses a timer to capture the Form3 text boxes and close the form. It asserts that the captured text contains "제목=학년 교육과정 운영 계획", which fails while doc_text still returns "". All three reuse the existing Serve helper and stop the timer and server in finally blocks, so a failed assertion doesn't leave them running.